In the lobby's notice-completion check, the counter that tracks which notices have been reached is called `data1`. That name says nothing about what it holds, so the logic and its comment are hard to follow. It should have a descriptive name, with behaviour left exactly as it is.

The loop walks `noticeCompletionInfo` and, whenever an entry's `count` is at least `dataCompletion.GetCOUNT()`, stores that index in `data1`. So after the loop it holds the highest index of a reached notice, or 0 if none is reached. It is then compared against `noticeCompletionInfo.Count - 1` to decide whether to go through `completionCompletionInfo`. The comment above the loop already has to explain what `data1` means, which shows the name isn't doing its job. I'll rename it to `lastReachedNotice` and update the comment to match.

This is purely a rename. The starting value, the `>=` comparison, the loop bounds and the check against `Count - 1` all stay as they are. That includes the quirk the comment describes: a value of 0 is the same whether notice 0 was reached or nothing was, so a single notice passes the check either way. Changing that is a separate decision, and the comment keeps it visible.

Before renaming, I need to confirm nothing else in the method already uses the name `lastReachedNotice`. Any test only has to show that the method enters the completion loop under exactly the same conditions as before.